The SSP graph window fails when it works out the X and Y ranges for its plot. It asks for the upper bound of a dimension the data arrays probably don't have, so the graph never draws. It should scan the sample dimension and scale correctly.

When frmSSPGraph scales its axes, it sets lll and hh to their starting values, -10000000 and 10000000. It then takes jjj as the bound for the sample loop, from UBound(XData, 4) and UBound(YData, 4). The loop stops at the first -9999 or -9998 end marker, and the Y range covers every channel. If XData and YData are three-dimensional, asking UBound for dimension 4 raises an error before any scan runs. That would explain why the graph fails. I still need to check the declarations and where the arrays are sized, to confirm the rank and that samples sit in the third dimension.

The fix is to ask for dimension 3 in both places. I'll keep UBound rather than switch to GetUpperBound, which counts dimensions from zero and would invite the same mistake. If the arrays are sized empty, as InitializeData(0, 0, 0) probably leaves them, the loop should still run without error. A test should open the SSP monitor graph in demo mode, with data and with empty arrays. It should expect no error in the error log and ranges that follow the data up to the end marker.